The money panel code uses throwaway one-letter local names: `c`, `s` and `index` in the thousands-separator formatter, and `a` for the spawned animation object in two places. These names make the code hard to read and review. Rename the locals so each one says what it holds. Behaviour must stay exactly the same: formatted strings, animation spawning and sound playback must not change, and no public signatures may change.

`Format` turns the int into a string, walks it from the last character back to the first, and adds a comma between groups of three digits. It builds the output by prepending. `c` holds the source digits, `s` the output being built, and `index` counts digits in the current group, so `index` looks like a position when it is really a counter. I will call them `digits`, `result` and `groupDigits`, which match their roles. Both the spot that spawns the animation when money changes and `AnimeUpdate` call `Instantiate` on `animePrefab`, parent the new object to this panel, set its local position, and call `SoundManager.PlayFairyFinish()`. I will rename `a` to `anime` in both so they read the same and match the prefab field's name.

This is a pure rename. I am deliberately leaving the logic alone, including how a negative value is handled: the minus sign is just another character of `digits`. I will not switch to a built-in number format, because its output would depend on culture. Only locals change and nothing outside the methods refers to them, so no other code needs updating. Still, a test on `Format` should fix the current output so the rename can be checked: 0, 999, 1000, 10000 giving "10,000", 1234567, and whatever a negative input gives now.